The vehicle lookups form that Home's Manage Vehicle Assignments opens has layout and content problems. The car/powersports and trailer groups offer Tyre Condition buttons whose lists do not open in a usable layout. The group boxes are too tight for their rows of buttons. The form is too short for all the groups. The Close button sits at a fixed spot instead of keeping to the right edge of its bar. Administrators need every button on this form to open a working list, every group to be readable, and Close to stay in place. The transmission, colour and offer-text lists opened from here also need to add and edit entries properly.

The form builds a group box for each vehicle class from a flat array of triples: a control name, a caption and a click handler. Buttons are laid out two to a row, so the number of rows is the triple count plus one, halved. The box height is 26 plus 30 per row. The Close button is anchored top-right at a fixed location of 508,3 inside a 615-wide bottom panel. The client area is 621 by 600.

Two of the buttons are no use. The car/powersports group has btnTyreConditionPS and the trailer group has btnTrailerTyreConditionPS. Both open the tyre condition lists, and the list step of those lists takes its layout from its step title rather than from a fixed layout. Opened from here, they probably come up without the layout they need. The form already leaves out buttons for lists the program has no use of, and it leaves out the Camperized group. The cleanest fix is to drop these two triples in the same way, rather than try to give the tyre condition step a layout from this form. I will extend the summary so the next reader knows why they are missing. The handlers btnTyreConditionPS_Click and btnTrailerTyreConditionPS_Click then lose their only wiring here, so they need a look: either remove them or leave them unused deliberately.

The group boxes feel cramped. I will change the height to 24 plus 32 per row. That gives each row two more pixels and trims the fixed part by two, so a box grows with its row count instead of shrinking. The row formula rounds up, so a group with an odd number of buttons still gets a row for its last button. Removing a tyre condition triple changes the count for those two groups, and that may drop a row there. Because the height is computed from the array, I do not need to adjust anything by hand for that. Taller boxes add up over all the groups, so I will raise the client height from 600 to 680 to give the group panel more room.

The Close button should not depend on a hard-coded location. I will dock it to the right and give the bottom panel a padding of 3. The button then sits 3 pixels in from the right and top edges however wide the panel ends up. It keeps its width of 104, still acts as the form's CancelButton, and still returns DialogResult.Cancel. That keeps the change notification on close unchanged.

Beyond this file, the transmission, colour and offer-text buttons open classes that currently derive from the basic lookup list wizard. Those lists have quick-add dialogs of their own. I want them to show their entries in the administration layouts from ViewDefinitions, with Add and Edit going through EditTransmissionDialog, EditLookupColorDialog and EditOfferTextDialog. That work belongs to those classes and to a shared list dialog they can derive from. This form only keeps opening them by the same constructors.

A test should drive the real path. It should construct LookupsVehicleForm with a user context, show it, and click the powersport Transmission button. In the list that opens, it should press Add, fill in a unique name in the transmission dialog, and press OK. It should then close and reopen the list and confirm the new entry appears. This pins down both the wiring from this form and the save. Because the dialogs are modal, the test needs a timer on their message loops to drive them. The click that opens each dialog should be posted rather than made inside the tick handler.